Re-running the Android SDK check gives wrong results. A flag that says user interaction is required stays set from an earlier run. Samples can be skipped even though a missing API level was reported. The NDK download list can hold the same URL twice. A failure reading the system image manifests vanishes without a trace. Each check should start clean, ask for the right downloads, and log its failures.

The check method resets IsInstalled, NeedsInstall and InstalledVersion before calling FetchManifest, but it does not reset UserInteractionRequired, so a true value from a previous run carries over. The same reset probably belongs in the sibling AVD check. In the per-level samples loop, the else branch sets charter.DownloadSamples to false. A later level whose samples are present then wipes out the true set by an earlier missing level, so the flag only reflects the last level checked. I am dropping the else so the flag can only become true. The caller probably starts it as false, but that still needs a look. The catch around DownloadAndParseSystemImages swallows every exception, so I will log it with Log.Exception and keep going.

For the NDK, the component download URL is already added just before the check. When AllURLs is null or empty, the fallback adds that same URL a second time. The code will then only walk AllURLs when it is non-null, and it will still skip empty entries. A test should show that a null or empty AllURLs gives exactly one component URL. It should also show that a missing sample at an early API level keeps DownloadSamples true.